When a player picks up power-ups that overlap, the effects cut each other short. If a second blind pickup comes while the first is still active, the first one's timer still expires and ends the blinding early. Speed-up and time stop have the same problem with each other and with themselves. An earlier effect ending also clears the item state even when a different item is now active. The wanted behaviour: each new pickup gives its full duration, and ending one effect never cancels or mislabels whichever effect is current.

Right now `BlindAllEnemy`, `Speed_Up` and `Time_Stop` each start their coroutine by name and never touch any run already going. Every coroutine waits for its gap and then unconditionally does its cleanup. `BlindStart` sets `itemState` to `ITEM_STATE.NONE` and calls `Blind(1)` on every enemy. `Speed_UpStart` and `Time_StopStart` both reset `GameConfig.getEnmeySpeed` to 0.3 and set `itemState` to NONE. The existing comment in `Speed_UpStart` already admits the flaw: overlapping effects cut each other short. A stale coroutine from an earlier pickup fires its cleanup in the middle of a newer effect.

My fix works on two levels. First, before starting a coroutine, I stop any running instance by the same string name, so a repeat pickup restarts the full timer. Speed-up and time stop both write the single `getEnmeySpeed` value, so stacking them makes no sense. Starting either one therefore stops both `Speed_UpStart` and `Time_StopStart`, and the newest one wins. Blind only touches enemy alpha, so it only stops itself. Second, each coroutine clears `itemState` to NONE only if the state still equals its own value. Blind is independent of the speed pair, so blind ending during a speed-up must not wipe the SPEED_UP state, and the reverse holds too. I considered a shared counter or a single effect manager. The name-based stop/start is the smallest change that fits the existing string-based `StartCoroutine` calls. Those only work with `StopCoroutine` because both use the string form, so I'll keep the names exactly matched.

Edge cases. Blind still restores alpha to 1 when it ends, even if the state changed, which is correct because no other effect sets alpha. A stopped speed coroutine never reaches its reset, and the replacing one sets speed itself. Other places that assign `itemState` or start these coroutines probably deserve a look, in case they assume NONE after every expiry.

Tests should pin down four cases. Two blind pickups spaced less than `blind_Gap` apart keep enemies blinded for the full second duration. Speed-up followed by time stop keeps TIME_STOP and its speed until `Time_Gap` elapses, with no reset at the earlier speed-up deadline. Blind ending during a speed-up leaves the state at SPEED_UP. Every effect ending alone returns the state to NONE and the speed to 0.3.